Every call to SetInt or SetString in this PlayerPrefs wrapper rewrites the stored list of key names, even when the key is already recorded with the same type. Frequent saves of the same keys therefore cause needless PlayerPrefs writes. The key-name list should be written only when it actually changes, whether a key is set or deleted. Apart from that, the recorded names and their "i:"/"s:" type prefixes should behave exactly as they do now.

Right now _AddName loads the names through _Names(), removes both the "i:" and "s:" forms of the key, appends the typed name, and always writes the joined list back under m_sKeyNames. DeleteKey copies that same remove-and-write sequence inline. So setting a value that is already tracked under the same type still costs a full rewrite of the list. I'll merge both paths into one helper, _SetName(key, typedName), where a null typedName means "drop it". If typedName is already in the list, it returns early and skips the write. Otherwise it removes both prefixed forms, adds the new one when it isn't null, and writes. Passing the raw key also gets rid of the Substring(2) step used to recover it. DeleteKey then becomes a single call.

A couple of edge cases. If the type changes, say an int key is rewritten as a string, the old "i:" entry still has to go, and it does, because the early return only fires on an exact typed match. DeleteKey on a name that isn't tracked still writes the list, since I don't check whether Remove found anything. That is an extra write the stated goal would also cover, and I can tighten it by checking the Remove results. Tests should cover these cases: a repeated SetInt leaves exactly one "i:key" entry, switching type replaces the prefix, and DeleteKey removes both forms.